Creating a new employee fails when telephone, mobile or fax is left empty. These fields are optional, so an employee who only has a name and an e‑mail address should still be created, with the missing numbers stored as empty values. Also, when the database insert itself fails, the service still tries to assign groups and permissions before it reports the error, which can leave stray group and permission rows tied to an invalid employee. A failed insert should stop right away and return the server-error message.

In the employee creation method, the parameters for @telefone, @handy and @fax are built straight from employee.Telefone, employee.Handy and employee.Fax. When the client leaves them out they are null, and a SqlParameter whose value is null is probably treated by ADO.NET as not supplied rather than as a database null, so the insert into mitarbeiter fails. I will pass an empty string whenever a value is null. I prefer that over DBNull.Value because the Telefon, Handy and Telefax columns may not allow nulls, and other code probably expects strings there. That still needs a check against the schema and the read paths.

The second problem is ordering. The method checks whether Sql.Insert returned -1 only after it has already called SetGroupsToUser and permissionSrv.SaveRechteFromMitarbeiter with insertedId. On a failed insert, that means writing group and permission data for id -1, or returning a group error that hides the real cause. I will move the -1 check directly after the insert, keeping the same ServerError response and message, so nothing depends on an invalid id. The rest of the method keeps its current behaviour: the group failure path, the permission defaults and setting employee.id.

A test should create an employee with null Telefone, Handy and Fax and check that the call succeeds with Created and that empty strings are stored. A second test should make the insert return -1 and check that the response is the ServerError with the existing message, and that neither SetGroupsToUser nor SaveRechteFromMitarbeiter is called.